Several core API client methods, including GetVesselAuxByAuxCodes, return an untyped Task<object>. Callers get no compile-time shape and must cast or re-deserialize the payload. The methods should return the actual response models the endpoints send back, so consumers can work with typed data directly.

At present GetVesselAuxByAuxCodes posts to "api/v1/VesselServiceOMNI/GetVesselAuxByAuxCodes" through PostAsJSon<object, object>, so the deserializer has no target type and the caller gets back an opaque object. The endpoint returns a list of vessel aux records, and a model already describes them: VesselAuxRes in the Finance model namespace. I'll change the response generic argument and the return type to List<VesselAuxRes>. The request stays object, since the request contract isn't changing. I'm writing the types fully qualified so I don't have to add usings or risk name clashes in this file. An easier route would be a caller-side cast, but that keeps every consumer fragile.

The interface declaration has to change in the same way, or the class stops implementing it. The same cleanup applies to sibling methods such as GetInsuranceAuxByCoy, GetNationality and GetMasterCrewRanks. Callers that currently cast or re-serialize the object still need a look. A test should confirm that a JSON array from the endpoint deserializes into a populated List<VesselAuxRes>, and that an empty array gives an empty list.